The separation push on the timcurium, vault and vault2 objects never fires. Each has a handler meant to run when a rigidbody stops touching it, but under the wrong message name, so Unity never calls it. A bus that drives off one of these objects should get an extra shove as it leaves. The tests should prove this happens while other bodies stay unaffected.

In timcurium, vault and vault2, the handler that should run when contact ends is named OnCollisionEnd. Unity dispatches by message name, and the exit message is OnCollisionExit, so this method is dead code. The enter handler pushes the bus up and adds torque. The exit push, which works from the horizontal offset between the bus and the object, never runs. The fix is a plain rename to OnCollisionExit in all three classes. I won't add a forwarding method or change the test harness to send OnCollisionEnd, because that would keep the wrong name and only hide the problem. The bodies stay as they are. timcurium's exit handler appears to bail out when the other body has no drive component, and I'll probably read the whole body to confirm that.

The tests should send OnCollisionExit exactly as the engine would. For the stone, I record the bus's velocity before sending exit for the bus and for the other object. The bus's x and y must both have grown, and the non-drive object must still be at zero. For the vaults, I create safe2 earlier, send exit to each vault in turn, and check that bus x velocity rises every time. Its later setup lines still use safe2, so moving its creation up is harmless.